Interference results from FamilyInstanceInterference (and SprinklerInterference) open in the Modify browser as a modal dialog. While they are up, the user cannot work in the model, and the command does not finish until the window is closed. So a change the user commits can never reach the shown results. The results should instead stay open beside the model after the command completes. While they are open, committing a change to one of the listed elements, such as setting its Mark, should refresh the browser so the grid shows the new value.

Today `ShowResults` registers an `InterferenceCheckUpdater` over the result elements and then calls `form.ShowDialog()`. The `finally` block unregisters that updater and re-registers the default one. That means the whole lifetime of the browser sits inside the press, and the command's transaction is still open. The refresh callback, `ReloadSelectedParameterAndRefreshBidBrowser`, exists, but the user has no way to commit an edit while the dialog blocks. I plan to make `ShowResults` return void and show the form modelessly. The unregister/re-register step moves into `FormClosed`, so the start-up updater comes back only when the browser closes. The existing `form.ShowDialog(_commandData, Results, ...)` call stays as it is. The "no interference found" path still just shows a message and returns.

The tests have to follow. The current test wraps the press in `Ui.Answer`, which catches the modal form and closes it. Once the form is modeless, the press returns with the form still open. So I assert `Result.Succeeded` first, then take the single `MODIFY2_TEST` from `Application.OpenForms`, read its rows, and close it. The sprinkler test in the other test class changes the same way.

I also want a new test that pins the actual behaviour. It opens a host session and commits a new family instance near sprinkler 2225, using symbol 2215 on level 2. It then selects 2225, presses the command, commits a Mark of "B1" on that box, pumps messages, and reads the box's row in the grid. The assertion is that the row shows "B1".

One edge case matters. If the results were still modal, the press would hang the test. I start a `Timer` of 3000 ms that closes any `MODIFY2_TEST` before the press, so a regression returns and then fails at `.Single()` instead of blocking. I capture the grid value and close the browser before asserting, so a failure does not leave a window open for the tests that run after it.